Two bugs in the device value code need fixing. A bit (type 0x00) read from a reply is stored in Value_Byte[0] as the opposite of what was read: a 1 becomes 0 and a 0 becomes 1. The scaled Value itself is correct. Also, reading the text of a type 100 value before any reply has arrived fails instead of giving empty text. Both should show what the device actually sent, or nothing yet.

In Set_Value for type 0x00, the code takes BitConverter.ToUInt16(_Data, _Index) % 2. The comment notes that this gives 1 for bytes 0x03 0x00. It then writes 1 into Value_Byte[0] when the bit is 0 and 0 when it is 1, so the stored byte is the inverse of the bit that the scaled Value uses. The fix is to swap the two branches so Value_Byte[0] holds the bit itself. I keep the if/else form rather than assigning the value directly, so the change stays small. The comment needs updating to match.

For the text getter, case 100 passes Value_Byte to the shift-jis GetString. Before the first reply, Value_Byte is probably still null, so the call fails. I return String.Empty when it is null. Tests should check that bytes 0x03 0x00 give Value_Byte[0] == 1, that an even word gives 0, and that a type 100 value read before any reply gives empty text.